Verbose program-flow tracing across the RalriTec forms, user controls and tool strips passes the event id as a bare literal 16 on every call to Debugging.TRACE_EVENT. Nothing at the call site says what 16 means, and nothing stops a typo or a drifting value from scattering flow traces across other ids. I want every one of these calls to name the event category it logs, so the code reads clearly, trace filtering by id stays consistent, and the meaning of the id is defined in one place.

Right now every method entry in this form goes through Debugging.TRACE_EVENT with TraceEventType.Verbose, the literal 16 and the class name joined with the method name. That covers the constructor FormAddNewRalriTecRange, UpdateNetworkDevice, initializeProperties, initializeSpeakerTypes and comboBoxTelvotecType_SelectedIndexChanged. The same pattern appears in the Telvotec user controls, FormDeviceOptions, the device tool strip and the About control. The 16 is clearly meant as "program flow" tracing, but it is a magic number repeated across dozens of call sites in many files.

I am replacing the literal with Debugging.TraceEventId.ProgramFlow, a named id that lives in CommonLibrary's Debugging class. A named member there is better than a per-file constant, because every project that calls TRACE_EVENT can share it. I still need to confirm how TraceEventId is defined and that TRACE_EVENT accepts it. If it is an enum, the method needs an overload or a parameter type that takes it, or the calls need a cast. If it is a static class of int constants, the existing signature works as is. ProgramFlow must keep the value 16 so that existing trace listeners and filters keyed on that id behave the same.

In comboBoxTelvotecType_SelectedIndexChanged the call is written as CommonLibrary.Debugging.TRACE_EVENT but the new argument uses the short Debugging name. That compiles only if a using directive brings Debugging into scope, which the other calls in this file suggest it does. I also need to sweep the other files for leftover literal 16s in trace calls. A test should check that ProgramFlow equals 16 and that a traced call emits that id.